When a user acts on behalf of a delegator through a proxy, the proxy's start and end dates are checked against the wrong clock. Proxy dates are stored in local time, so on a server whose time zone is not UTC (for example Europe/Istanbul) the proxy window can open or close hours off. It should be honoured exactly for the dates that were set.

In ActivePositionService, when a proxyId is supplied, the service loads the proxy and accepts it only if it links this delegatee, delegator and position, is approved, and `now` falls between StartDate and EndDate, with EndDate inclusive. That `now` is probably a UTC value, because it is also used against the position's EndAtUtc. UserProxyService probably stores proxy dates in local time, so comparing them with UTC shifts the window by the server's offset. In Istanbul, a proxy that has just expired is still accepted for three more hours.

I'll introduce a separate localNow from DateTime.Now and use it only for the two proxy date comparisons. The position checks keep using the existing UTC `now`. Converting the stored dates to UTC would also work, but it would mean assuming their Kind, and local time is what they are stored in. I'll add a short comment explaining the split, because two clocks in one method invites someone to "simplify" it back. The test should save a proxy claim, set EndDate to 30 minutes before local now, and then assert that the same save fails with UnauthorizedAccessException. It should run under Europe/Istanbul too, so the time-zone offset is actually exercised.